The measure tool in the main scene does not work: choosing it and clicking two points on a model should leave a measure line showing the distance between them, but the scene gives the measure controller nothing to build that line from. The colour editors' eye dropper is also in the wrong place. It sits on the colour picker's own object instead of next to the gradient picker's colour editor that uses it. Users need measuring to work and need the eye dropper to pick a gradient key's colour from the view.

Today the scene builder makes a `MeasureController` and gives it its toggle, but never sets its `m_measurePrefab`. The controller probably instantiates that prefab once two points are clicked. With nothing assigned, a measure can never be placed. In the same setup method, the colour picker block puts an `XRTwin.UI.XRTwinEyeDropper` on the "ColorPickerController" root next to the `ColorPickerController`. No colour editor owns that dropper, so an editor's eye-dropper button probably never finds it. That setup only made sense while a test pulled the dropper out with FindObjectOfType.

For the measure I'll build a "MeasureLine" prefab through `Scene.Prefab` and put a `MeasureLine` on it. It gets three children: "pointStart" and "pointEnd" with a `MeasureAnchor` each, and "measureDeleter" with a `MeasureDeleter`. All three parts have the same shape: a `SphereCollider` wired into `m_collider` and `m_measureLine` pointing back to the line. So one small generic helper covers them, rather than three copies of the same four calls. The anchors go into the line's `m_pointStart` and `m_pointEnd`, which the field names "m_" + point give directly. Each anchor's cone is only a blank placeholder. I'll still set its `m_anchorSize` to `MeasureUtility.ConeHeight` so it sizes on screen like the line's own cones. I won't build the label and detail by hand. They are probably laid the way `Scene.Wire` lays the parts a field names, which I should confirm when the prefab is instantiated.

For the eye dropper, I'll drop it from the picker root and leave just the `ColorPickerController` there. It belongs on the colour editor's own object, so the gradient picker's builder has to add it there, on the object of the `ColorEditor` behind `m_colorComponent`. Its doc comment should mention the dropper too. Scattering droppers across every colour editor isn't worth it yet; the gradient's selected key is the one place the tests and users need it now.

The engine's physics casts no rays here, so the measure test can't rely on raycasts. It should feed the tool's click action synthetic hits: `GetMouseInteractions(InteractiveTool.MEASURE).Click` with `OnActionOnClosestHit`, at two plate points 1 m apart. It should then assert that the line's text reads "1.000 m" and that the tooltip is back at "1. Select first point", which shows the tool restarts after a measure. The colliders must exist anyway, because the anchors and deleter probably reference them. The old tools test's check that found the dropper globally goes away. The check moves to the inspector's gradient test: pressing "pickerToggle" switches to `PICKCOLOR`, and a click returns to `SELECTION`. The view renders black, so the moved key should come out black between blue and green.

One more edge case: the CAD export test now exports twice, each time to its own file. That depends on export clearing the import errors left over from the earlier failure, so that fix needs to go in alongside.